Customers whose licence includes the residential or nonresidential load modules don't get the cooling-load result pages in this report. The report asks about module names that the licences probably never contain, so paying users lose output they bought. The pages should appear for those licences.

When saving results, this report adds a ResCoolLoadPage when the list is residential and the user has CalcModule.Residential unlocked. It adds an NRCoolLoadPage when the list is nonresidential and CalcModule.NonResidential is unlocked. Licences now name modules as RM0–RM3 and NRM0–NRM8. The older names these checks use are probably never granted, so both branches likely stay false. I am aligning this report with the rest of the load reporting, which gates on RM2 and NRM3. Residential therefore becomes RM2 and NonResidential becomes NRM3. The List.IsRes test stays as it is, so only one branch can run for a given list.

I could add an alias layer that maps old names to new ones, but that would keep two vocabularies alive. Checking directly against what a licence can name is clearer. Other reports and calculations that still use old names need the same treatment, and I still need to search for any stragglers. A test should unlock RM2 with a residential list and expect a ResCoolLoadPage. It should also unlock NRM3 with a nonresidential list and expect an NRCoolLoadPage.